Data files whose four-byte stamp has its top bit set cannot be opened or edited. Reading the header, or saving new header info, fails on them. Such files should load normally and keep their stamp byte-for-byte when header details like the year or make are changed.

The stamp is built from the first four bytes by shifting each one into place and adding the parts. The fourth byte goes in with a shift of 24, and the shift is probably done in int arithmetic. So when that byte is 0x80 or higher, the sum comes out as a negative int. Convert.ToUInt32 rejects a negative value with an overflow exception instead of reinterpreting the bits. That breaks both places that decode the stamp: the header read, and the path that rewrites the four index fields while copying the stamp back.

I could widen the bs variables to uint or long, or switch to BitConverter. A plain unchecked (uint) cast of the same sum is the smallest change, and it keeps the bit pattern exactly. I apply it at both decode sites.

The test sets byte 3 to 0x9A on a generated file. It then checks that the year reads as 2009, that SetHeaderInfo succeeds, that the new year 2012 reads back, and that byte 3 is still 0x9A on disk.